In UserService.UpdateNameFromActiveDirectory, the local that holds the configured authentication mode is just called `type`, which reads ambiguously next to user and Windows lookups. Give it a name that says it holds the authentication type, with no change in behaviour.

UpdateNameFromActiveDirectory reads the global app settings snapshot, takes AuthenticationType() into a local called `type`, and only calls _windowsUserFinder.FindBySecurityId with user.UserKey when that value equals AppAuthenticationType.Windows. Otherwise windowsUser is null and the method takes the early-return path. The name `type` doesn't say which type it is, and it sits right beside a comparison against a string constant naming an authentication mode. Calling it `authenticationType` makes that condition read as plain English. This is purely a naming pass. I'm renaming the declaration and its single use in the ternary, and the null check that follows stays as it is.

Other settings-related methods are getting similar clearer-name passes in the same effort, so this fits that pattern. A full rewrite, such as inlining the call into the condition, would add noise without helping clarity. Because nothing observable changes, no new test is needed. The existing tests covering the Windows and non-Windows branches should simply keep passing.